The dialogs in DialogInterface still build their combo boxes from GalraRo.VstComboBoxV03. The GalraRo combo box is being moved to a new name, so every dialog, including the video server protocol selector, should use the renamed control. Behaviour and layout should stay the same.

This designer file declares comboNetServerProtocol as GalraRo.VstComboBoxV03 and creates it in InitializeComponent. I change both the field type and the constructor call to GalraRo.DorrezoComboBoxV03. I write the name out in full, as the designer always does, so the next regeneration of the file keeps it unchanged. The other option is the one several hand-written files use: a using alias that maps VstComboBoxV03 to GalraRo.DorrezoComboBoxV03. That fits code that refers to the short name in many places. Designer files qualify everything, so the alias buys nothing here.

The wider risk is any leftover GalraRo.VstComboBoxV03 in files I don't edit. Whether the old type still exists needs a look. If it doesn't, the build catches stragglers. If it does, a search has to. Properties set later in InitializeComponent probably still apply unchanged, since the class is probably only renamed. I still need to confirm that against the control's members. A useful check is that the solution builds and that the designer opens this form with the protocol combo in place.